Several field components in Heteroptera lose part of their state when a Grasshopper document is saved and reopened. Their custom Write and Read overrides store and restore only their own values, such as Curve, Distance, Charge, Intensity and Angle. Everything the Grasshopper base component normally persists is dropped. These components should round-trip their full state through serialization, the same as standard components do.

Each of these field components overrides Write(GH_IWriter) and Read(GH_IReader). Write puts its own values into the writer: a curve byte array, Distance, Charge, and in some classes CurvatureIntensity and RotationAngle. Read pulls the same values back. Both then end with a bare return true, so the base implementation is never called. The base component is what serializes the component's own chunk data: probably the instance GUID, nickname, input/output parameter state and other attributes. Skipping it means that data never reaches the file, or is never read back. That is likely why reopened documents show these components with missing or reset settings, even though the custom numbers survive.

The fix is to finish every override with return base.Write(writer) or return base.Read(reader). The base logic then runs after the custom fields, and its success flag becomes the method's result. I'm keeping the custom reads and writes in place and only replacing the trailing return. I'll treat Field_Along and the other classes with the same pattern the same way. Other files in the project probably repeat this override shape and need the same edit. Files saved before this fix lack the base data, so base.Read should cope with that, but it still needs a check. A test should save and reopen a document containing each component and confirm that the custom values and the base component state, such as nickname and parameter settings, both survive.